Shared congregation data is written to the cloud under different field names depending on which list is uploaded. Co-visit activities and both territory lists use "EncryptedData", literature requests, persons and unavailable periods use "encryptedData", the batch upload uses "Data", and sharing logs use "Logs" and "ExpiryDate". Any client reading these documents has to guess which casing a list was stored under, and a mismatch means shared data silently fails to load. All shared documents should store their payload under one lowercase field name, with log fields following the same lowercase style.

Today, for the CO visit activities list and both territory lists, the sync merges server changes locally by calling AddUpdateCOVisitActivity or AddUpdateTerritory with suppressDataChangeEvents set to true. Then, when the server lacks local changes and the user has edit access, it uploads the full deduplicated list. When the payload was encrypted, SetAsync replaces the whole document with a single field named EncryptedData. Other upload paths for literature requests, persons, unavailable periods, territory addresses, apartments and the batch writer each pick their own casing, so the same kind of document ends up with different field names.

I want every encrypted upload to write a single lowercase data field. Because SetAsync replaces the whole document, the old capitalised field disappears on the next upload rather than sitting next to the new one. That is why I keep full-document replacement instead of a merge. A merge would leave stale EncryptedData values behind for readers to trip over. In this file I only change the anonymous object's property name and the merge calls' argument name. The unencrypted else branches I leave as they are. The same rename applies in the other sharing files, and the sharing logs switch to logs and expiryDate, still merged with MergeAll.

The merge calls move from suppressDataChangeEvents to a fromSharing argument. That follows a signature change on the data object's AddUpdate methods. The new name says why the call is made, not just one side effect. I still need to check there whether fromSharing keeps suppressing data change events and whether it does anything more, such as skipping local change timestamps. Probably it at least suppresses events, since that was the intent here. The result tuple of SyncSpecificSharedDataList is also being renamed (errorMessage, addOrReplaceServerDataList, addOrReplaceLocalDataList), so every call site has to be updated together or the build breaks.

The main edge case is documents already on the server under the old names. The reading side, which decodes the snapshot, still needs a look: until a list is re-uploaded by an editor, its document carries only EncryptedData, encryptedData or Data. Either the reader accepts the old names as a fallback, or those lists fail to load. I also need to confirm any other app that reads these documents expects data. A test should pin down that after a sync with edit access, each shared document holds exactly one field named data, that the merge calls pass fromSharing, and that a document still in the old format is read correctly.